When a user sends several files from one AFPrint multi-select job, every file's metadata carries the same job guid. The files therefore collapse into one dashboard entry instead of one row each. Also, neither the arbitration send path nor the TRS send path records the case just used, so "Use Prior Claim" does not offer it the next time. Each file should show as its own document, and both send paths should remember the case for Use Prior Claim.

Right now the metadata builder sets metaData.Guid = this.guid. Every evidence file in the job gets the same guid, so anything keyed on the metadata guid, such as the dashboard's MetadataGuid, sees one document where there are several. I'll give each file's metadata a fresh Guid.NewGuid(). The spooled filename still uses the job guid, which is why I'm changing only the metadata. The transmit side matches metadata to payload beside it by spooled name, not by metadata guid. The transmit test needs updating so it tracks a guid per file and checks that there are two dashboard rows.

For Use Prior Claim, the control's own send saves user settings for the case. Our handlers for the arbitration path (after MarkEvidencePending) and the TRS path don't. I'll call mainFormControl.SaveUserSettingsForArb with the user-settings path from AFConfigSettings(propFilePath). The arbitration path passes olfCase.DocketNumber and the TRS path passes mainFormControl.ArbCaseRef, saving before DocumentSent and CloseApplication are set. Tests should check that the guids differ between files and that PrevCaseReference reads back as the docket number on the arbitration path and the TRS reference on the TRS path.